When the quote series is rebuilt from nothing, for example when switching to another interval, every indicator registered earlier is forgotten. Computing one afterwards only gives the right result if the caller adds the indicator again. Indicators added once should keep working across series switches, with their removal offsets starting fresh at zero. The comments on the trimming logic also describe the wrong bounds and counts, and need correcting.

In the branch that creates a new QuoteBasic, the code replaces _indicatorRemovedCount with a brand-new empty dictionary. Its intent, per the comment, is to restart the per-indicator offsets at zero, since a fresh series has no earlier removals. But that dictionary probably also serves as the record of which indicators are registered. Replacing it drops every indicator added through AddIndicator, so the caller has to add it again after switching. The existing test does exactly that for the 300-second series. Rather than replacing the container, I'll walk each inner dictionary and set every counter to 0. That keeps the registrations and still resets the offsets. I copy the keys with ToList first, because assigning values while enumerating the keys of the same dictionary is not allowed. _removedElementCount still resets to 0 alongside.

While here, the trimming comments are wrong. Clear(0, Count - NeededNumbers - 1) is inclusive. With Count 201 and NeededNumbers 100 it clears indices 0..100 and leaves 100 bars, not 101. The following increment, Count - NeededNumbers, is therefore 0. I'll say so, and explain that the display window the cached results follow stays within the kept bars. The code there does not change. For the test, I'll drop the second AddIndicator call. The MA0 computation on the 5-minute series should still give 40 and 45 with the indicator added only once.